The user32 and gdi32 P/Invoke declarations in the BelroFen native-methods class have no documentation. Editor tooltips show nothing for SendMessage, FindWindow, SetWindowLong, GetDC, SelectObject and the rest. Callers pass bare values like -8 or IntPtr.Zero with nothing nearby explaining what they mean, and nothing says which calls must be paired to release a device context. The newer classes in the project carry summaries on every member. These declarations should get the same short, accurate descriptions, with no change to any signature or behaviour.

Right now this class is a set of bare extern declarations with DllImport attributes: SendMessage, FindWindow, FindWindowEx, SetWindowLong, SetParent, GetDC and ReleaseDC in the user32 region, and CreateCompatibleDC, SelectObject, DeleteObject and DeleteDC in the gdi32 region. The compiler is happy with them. The problem is that nothing describes them, so anyone reading a call site has to look the Win32 function up to know what an argument means. The newer code in the project, such as the Strings line store and the Register helper, has a summary on every member, and this file stands out against it.

I'll add a one- or two-line summary to each declaration and leave the attributes, names and parameter types exactly as they are. A more structural option would be named constants or enums for values like the SetWindowLong index. That would mean changing the signatures and every caller, which is more than a documentation pass should do. Instead, the summary for SetWindowLong states that index -8 (GWL_HWNDPARENT) sets the owner window, and the summaries for SetParent and GetDC explain what IntPtr.Zero means for each.

The summaries also need to record how the calls pair up, since that is easy to get wrong:
- ReleaseDC is for contexts obtained with GetDC.
- DeleteDC is for contexts made with CreateCompatibleDC.
- SelectObject returns the object it replaces, which the caller has to put back.
- FindWindowEx searches after hwndChildAfter.
- SendMessage waits for the message to be handled.

Each text must stay strictly true to the Win32 behaviour and say no more than that, because a wrong comment here is worse than none. SetClipboardViewer and whatever else sits between these regions still needs a look to decide whether it gets the same treatment.

Nothing else should have to change, since no behaviour moves. The check is mainly a build: the project must still compile with identical extern signatures. If XML documentation output is enabled, the comments must be well-formed and produce no new warnings. A behavioural test has little to pin down beyond confirming that the existing interop callers work as before.